In the subcontract BLL, the Create method of SubcontractBackToFactoryDetail takes a parameter called subcontractBackToFactoryFormDTO, though its type is SubcontractBackToFactoryDetailDTO. The name suggests a form, not a detail, and misleads readers. The parameter should be named after the detail it actually receives.

Create in the SubcontractBackToFactoryDetail BLL class takes a SubcontractBackToFactoryDetailDTO and hands it straight to dal.Create. The parameter name, subcontractBackToFactoryFormDTO, looks copied from the form-level class. Nothing breaks, but anyone reading it could think a form DTO is expected. I am renaming it to subcontractBackToFactoryDetailDTO so it matches its type. The only other use is the call to dal.Create, so that has to change with it. Behaviour stays exactly the same.

C# callers can pass arguments by name, so I need to search for any caller that writes subcontractBackToFactoryFormDTO: at the call site. That is the one way a local rename could break compilation, and I expect there are none. I am also fixing the similar outFromId typo in the in-store BLL and DAL methods, together with its XML param doc. No new test is needed: the build compiling and the existing create path behaving as before is enough.